Several view-model and SCADA element files use throwaway or misspelled local names, such as XAttributes1, retult, temp, and single letters like o, l and w. Some methods also hold a value in a temporary only to return it on the next line. The code should read plainly with no change in behaviour, so that later maintainers can follow it.

In this file, GetAttribute calls ToXElement, puts xelement.Attribute(name).Value into a local named result, and returns it. The version getter computes Major + Minor / 100.0 into a double result and returns that. Neither temporary adds meaning, so I return the expressions directly. This keeps the behaviour exactly as it is. GetAttribute still dereferences Attribute(name) without a null check, so a missing attribute throws the same exception as before. The Minor comment stays where it is, because the arithmetic is untouched.

The same cleanup covers the other files. I rename the reused XAttributes1 in FromXElement to attribute. The width locals and their FormattedText become width and formattedText, retult becomes result, and temp becomes oldItems. Each rename has to cover every use inside its own scope. The existing tests should still pass unchanged. The checks worth pinning are that GetAttribute returns the attribute text and that the version value still comes out as 2.05 for Major 2 and Minor 5.